The private helpers in the Organ data context and the Organ service use names like _configureOrgan and _OrganClassMapper. These clash with the usual C# convention, where a leading underscore marks a field and methods use PascalCase. Please rename these private methods to conventional PascalCase, verb-first names so the code reads consistently. Mapping and save behaviour must stay exactly the same.

In OnModelCreating the context hands three private instance methods to builder.Entity: _configureOrgan, _configureOrganClass and _configureOrganChild. A comment there says some of them read this.Database, so they have to stay instance methods bound to this context. They cannot become static helpers. In the service, two overloads named _OrganClassMapper take AddClassDto and UpdateOrganClassDto, and _OrganChildMapper has the same pair for the child DTOs. Nothing is broken. The underscore-prefixed names just make these methods look like fields.

I'll rename them to ConfigureOrgan, ConfigureOrganClass and ConfigureOrganChild, and to MapOrganClass and MapOrganChild. Each overload pair keeps sharing one name, because C# resolves them by DTO type. Every call site has to change with them: the three builder.Entity calls, and each place the service uses a mapper, both the add loops and the update methods that take expressions or strings. No bodies change. All of these are private, so no caller outside each class should be affected, though a search for the old names across the project is still worth doing. Existing tests on class and child add and update should pass unchanged. A model-building test could confirm the Organ, OrganClass and OrganChild table mappings stay the same.